The fading "player eaten" text looks up its TextMeshPro component by string name and casts the result, in four places. That is fragile and awkward to read. Like the other scripts being tidied, it should use the typed component lookup. Fade and drift behaviour must not change.

In Update, PlayerEatenText calls GetComponent("TextMeshPro") and casts the result to TextMeshPro four times. It does this to check alpha, to compute the new alpha, to copy the colour and to write it back. A string lookup gets no compile-time checking. If the type were renamed, or the name matched nothing, the code would still compile, and the failure would only show at runtime. The generic GetComponent<TextMeshPro>() returns the typed component directly, so the casts go away. SmashChunk and Ball get the same cleanup from the typeof-plus-cast form, which keeps the project consistent.

I am deliberately not caching the component in a field. That would be a larger change, and this one should stay a pure substitution. The fade logic itself stays exactly as it is: alpha drops by 1 per second while above 0, and the text rises 1 unit/s. A test should confirm that alpha still falls and the y position still rises each frame until alpha reaches 0, and that both then stop.